The graphic configurator no longer builds against the current business-logic library. Loading a saved favourite into the window group fails to compile, and so do several other call sites whose signatures, argument names or return types have moved on. The configurator should build again, and configuring a line from a favourite should behave as it did.

When a favourite is applied, the code calls AddFormBusinessLogic.ConvertMyFavoriteToWindowGroup and gets back a ConvertMyFavoriteResults value. It passes the message with out. For every result except UnableToLoadEPLForFavorite, it sets window.BaseNumber from NextLIM.Number, switches the brand, enters DEC mode and sets m_bUseMyFavoriteToConfigureLine. For UnableToLoadEPLForFavorite, it shows a message box built from MyFavoritesNameSingular. The library method now probably returns a bool that means the favourite is invalid, and it takes the message by ref. sPKUpdateMessage is already set to string.Empty, so it is fine to pass by ref. I'll keep the two-branch shape: the setup runs on false and the message box on true. That way nothing else around it moves, and the comment should say "valid favourite" rather than list enum cases. One thing still needs a look: whether the bool is true in exactly the case the old UnableToLoadEPLForFavorite covered, or in more cases.

The other files need the same kind of alignment. GetProductTree and GetProductTreeFromInclusionFilters need the extra arguments. The DEC Q&A parameters gain trailing false flags. The named arguments to ReCalcPricingHistory, InitializeAssessment and LoadData need renaming. GetFirstAutoAdvanceQuestion now returns a QuestionControlWPF. The note reader now takes ref parameters, and the text and notes are joined. A test should check that a valid favourite configures the line and sets the flag, and that an invalid one only shows the message.